The wizard pages no longer build against the reworked message library. It now exposes message parameters as `Parameters`, and its `ConfigMessageType` values are named `GSM`, `GPS`, `PTS` and `PWD`. The GSM enable page and its sibling pages still use the old names. The pages must compile against the library and keep binding their controls to the same message parameters as before.

The GSM page looks up the first message of type `ConfigMessageType.GsmEnable`. When that message has exactly 16 items in `Params`, the page binds the root checkbox to `Params[0]`. Its Format and Parse handlers convert between the checkbox state and the flag strings "1" and "0". Those old names no longer fit the library. The enum now groups commands by family, so the GSM message is `GSM`, and parameters are reached through `Parameters`. The `using` of `GH1x00Configurator.Configuration.Sections` appears to be unused. I am dropping it instead of keeping a dead import.

I am renaming only. I keep the exact check for 16 parameters, index 0, `OnPropertyChanged`, and both handlers, so behaviour should not change. With any other parameter count the box keeps its old binding. The sibling pages need the same renames. Several old types now collapse into one family, for example `GPS` or `PWD`. `FindFirstByType` may then return a message with the wrong parameter count, and the count guards would silently skip binding. That needs a look. A test should check that a `GSM` message with 16 parameters binds and round-trips "1" and "0", and that a message with any other count leaves the box unchanged.